The private helper that maps an InControl-style `InputDeviceStyle` to our `TDeviceStyle` is named `getDeviceStyle2`. The name hides what it does and looks like a leftover overload of the public `getDeviceStyle`. It should get a descriptive name. Callers and behaviour must stay exactly as they are.

Right now `getDeviceStyle` resolves which device counts: the virtual device if there is one, otherwise `inputActions.ActiveDevice`, otherwise `Keyboard1`. It then hands that device's `DeviceStyle` to a static helper called `getDeviceStyle2`. That helper does the conversion, including the rule that an `Unknown` style falls back to a keyboard chosen by comparing the `UpdateTick` of `axis1` and `axis2`, with ties going to `Keyboard1`. The "2" suffix tells a reader nothing, and it suggests a second way of getting a style rather than a translation step, so I am renaming it `toDeviceStyle`.

I am keeping it a separate static method rather than inlining it, because both branches of `getDeviceStyle` call it. Only the name changes; the signature and body stay the same. The method is not public, but other code in the class may still call it, so I need to update every call site. There is no new behaviour to test. A build plus the existing device-style checks should be enough.